The event map tests build their game state by hand. They start from a bare game and then add companion rows, accessory rows and a shop item for the road block, with invented names and values. Because of this they check the dialogs against data the real game never ships, and any drift between those made-up rows and the shipped tables goes unnoticed. The wanted outcome is that these tests run on the game's real startup data: the shipped partners, accessories and shop items. The test-only table rows should go, and each assertion should still hold against the real data.

Right now each event map test calls CreateGame("eventmap"), which probably gives a game with empty data tables. The tests then fill in only what the dialog under test touches. StartRoadBlockGame and the EventCompDialog test add a companion with index 0 and icon "icon_chara00". The road block test also writes a ShopItemData at index 7 with a gem price of 10. The reward test adds three accessories, 310 to 312, whose GotID values are 5, 10 and 30 gems. This seeded data makes the tests pass but says little about how the dialogs behave with the tables the game really loads.

The sibling test classes already point to a fix. RewardTests, AdvBattleTests and StageDialogTests all switch to Boot(name) and drop their seeded booster, companion, tile and accessory rows. Where the shipped data differs, they update their expectations, for example "icon_chara02" and "tile_{00}". I'll do the same here and replace CreateGame with Boot, so that the event map tests start from the booted game with its shipped tables. The alternative would be to keep the hand seeding and copy values from the shipped tables into it. That only moves the drift somewhere else, so I won't do it.

Some setup has to stay, because it is state the test itself chooses, not table data. That includes the fresh Player, the playable max level, the completed tutorial, the gift rows built for support help, and mSegmentProfile.RoadBlockItem = 7. That last assignment now only works if the shipped shop data has an entry at index 7 that can act as the road block item. That needs a look, and so does its gem price: the road block assertions run against a server that starts with a_gem free gems, so they may depend on the price. Likewise, EventRewardDialog reads LoadEventPageData(3) together with the accessories that page refers to. I need to confirm the shipped accessories cover the star goals it lists, and that the "reached" marking at 6 stars still fits the assertions. EventCompDialog.Init(0, ...) needs companion 0 to exist in the booted data.

The tests should still pin down the same behaviour as before. The road block dialog should close with the expected selection for a given gem count. The comp dialog should show partner 0 and close on OK. The reward dialog should list the page's star goals and mark the ones that are reached. If any expected sprite name or amount in the rest of these tests came from the seeded rows, I'll change it to the shipped value rather than put the seeding back.